In the task scheduler's task class, two private fields carry names that no longer match the properties they back. StartError stores its value in a field named after a "last error", and AccountName stores its value in a field named after a user ID. Comments exist only to warn readers about this. The mismatch misleads anyone reading or maintaining the class. Each backing field should be named after its property so the code explains itself, with no change in behaviour or serialised form.

Right now StartError reads and writes m_strLastError, and AccountName reads and writes m_UserID. Both constructors set m_strLastError to an empty string, and m_UserID is left alone. The only reason comments sit beside these fields is to explain the naming gap. One says the field "backs the StartError property, although the field name differs". The other, inside AccountName, says it uses m_UserID. The cleaner fix is to rename the fields to m_strStartError and m_AccountName and then drop those comments, since a well-named field needs no note. Keeping the old names and improving the comments would leave the same trap for the next reader.

Both fields are private, so any references should sit in this class: the two constructors and the two property accessors. I still want to search the project for reflection or string-based access to these field names, which would break without a compile error. The [DataMember] attributes are on the public properties, not the fields. So data contract serialisation should probably keep using the names StartError and AccountName and be unaffected, but I'll confirm that nothing serialises fields directly. The nearby comment about the sequence not being a data member is unrelated and stays as it is.

A test should check that a new task from either constructor has StartError equal to an empty string. It should also check that StartError and AccountName each return what was set, including after a data contract serialisation round trip.